In the panorama follow script, the local variable in LateUpdate that holds the head's Euler angles is called `vec`. That name says nothing about what it holds. The same value is used to place the panel on a circle around the origin and then to rotate it around the vertical axis. A reader has to trace it back to find out what it is. The variable should have a clear name and behaviour should stay exactly the same. This is part of a wider naming cleanup in the VR scripts.

LateUpdate reads `_alroliaVRHead.eulerAngles` into `vec`. It uses `vec.y` as yaw in degrees and turns it into x and z on a circle of radius `_xDistance` centred at the world origin. It then zeroes `vec.x` and `vec.z` so that `Quaternion.Euler(vec)` turns the panel only around the vertical axis. That rotation is applied only when the local pitch is between 0 and 30, or above 200. One variable holds both the world-space head angles and the yaw-only rotation built from them, and the name `vec` hides both uses. I'll rename it to `headAngles` everywhere in the method. That covers the yaw-to-circle maths, the zeroing of pitch and roll, and the `Quaternion.Euler` call.

I'm not splitting it into two variables, one for the raw angles and one for the yaw-only rotation, because the existing comments already describe the zeroing step and a pure rename carries the least risk. The rename is local, so no other code depends on it. The serialized fields and the pitch test on `localEulerAngles.x` stay as they are. Sibling scripts such as SetHotSpotShowText and RoamTest get the same kind of renames in this pass. No new test is needed. A quick check in the scene should confirm that the panel still orbits with yaw and stays upright.